The web client's login handler has small code-quality problems. It stores the result of `GetUserData` in a variable it never reads. The helper that issues the forms ticket is misspelled `SetAuthTiket`. It also uses a redundant cast when computing the ticket expiration. The goal is tidier code with the same login behaviour.

Today the login handler calls `SomeSystem.GetUserData()` inside a try block and assigns the result to a local `ip`. That local is never read afterwards. The call only matters for its side effect: it throws `SecurityException` when credentials are rejected, so I keep the call and drop the variable. The private helper `SetAuthTiket` is misspelled. It is private, so renaming it to `SetAuthTicket` should only touch its one caller here, though it is worth a quick search to confirm nothing else refers to it. The ticket expiration passes `SessionTimeOut` through `(double)` before `AddMinutes`. I believe that property is numeric, which would make the conversion to double implicit and the cast noise, but I need to check its declared type before removing the cast.

This belongs to a broader cleanup that also strips redundant `ToString` calls, simplifies null-check casts and renames sink variables. Nothing should change at runtime. A test should check two things: a rejected login still returns early without issuing a ticket, and a successful one produces a ticket whose expiry reflects `SessionTimeOut` minutes.